Putting a stackable consumable from the travel bag into the warehouse does not merge it into the matching warehouse stack. It should join the existing stack, so that later steps like enchanting and soul-stone use, which read that stack, see the combined count.

Today, tapping btn_put_warehouse on a bag item clears m_inTravelBag and the item stays its own entry. That works for equipment, and the existing test already checks that the bag empties and the server-side m_inTravelBag goes to 0. For a consumable such as 900102, though, it leaves two separate warehouse entries of the same template. Code that reads "the" stack then sees only part of the count. My plan is to have the server fold the incoming item into an existing warehouse stack of the same template: add its count to that stack and delete the bag item. I would rather merge into the stack that is already there than keep the moved item, because other references probably point at the warehouse stack's id.

The test should give 2 of the item into the warehouse and 3 into the bag, then put the bag item away. It should then check that the original stack id now has m_count 5, that the bag is empty, that the moved id no longer resolves on the client, and that the server reports 5 in total for the template. That total probably needs a StackCount helper on the server account. The client also has to drop the removed item id.